When a COMTRADE sample file is saved over an existing .dat file that is longer than the new data, the old file's tail survives past the end of the new contents. Reloading such a file gives wrong or extra rows. Saving, in both ASCII and binary form, should replace the whole file.

SaveASCIIDat and SaveBinaryDat open their target with File.OpenWrite. That opens an existing file and writes from the start without truncating it. If the earlier .dat was longer, its trailing bytes stay after what we write. For ASCII this leaves leftover lines that the reader picks up as more rows. For binary it leaves stray bytes that no longer match the record length. File.Create opens with FileMode.Create, which truncates an existing file or makes a new one. It is the smallest fix and keeps the writer code as it is. Opening a FileStream with an explicit FileMode.Create would do the same thing but is wordier.

When no file exists yet, the behaviour is the same as before. A test should write a .dat longer than the data, save the ASCII form over it, reload it, and check that the row count and channel values match the data in memory, except that a missing analog sample comes back as -32768.